The dialog position loading calls ToString() on the DialogX and DialogY settings values, even though those values are already strings. This redundant call adds noise where the config is read. The settings should be parsed directly, with behaviour unchanged.

The code opens the exe configuration at DialogPath and reads DialogX and DialogY from AppSettings. It takes each setting's Value, which is already a string, calls ToString() on it, and hands the result to int.Parse. The extra call does nothing except make the line look as if a conversion were needed. The matching cleanup elsewhere, where a pointer passed to Module1.FreeMemory loses a redundant cast, suggests this is a general pass to remove no-op conversions.

Passing Value straight to int.Parse keeps the current behaviour. A missing key still throws a NullReferenceException, because the indexer returns null and Value is read from it. A null Value gives ArgumentNullException now instead of NullReferenceException, and both derive from SystemException, so the surrounding catch still handles them. Non-numeric text still throws FormatException.

I am not switching to TryParse. That would change how errors are handled, and this is a tidy-up, not a fix. A test should check that valid coordinates parse, and that a missing key or bad value still falls through to the existing catch.